The sports-betting mapper in the Data layer still returns old Game names such as Game.Spread, Game.Total, Game.Games and Game.Unknown. The project is moving to one consolidated Game enum, and these names no longer match it. Point the mapper at the current members so it builds and agrees with the rest of the app.

This mapper turns display strings into Game values. "Point Spread" returns Game.Spread, "Over/Under" returns Game.Total, "Sport Select" returns Game.Games, and anything it does not recognize falls through to Game.Unknown. The Domain Game enum now includes NoGame, and other layers are already using PointSpread-style names, LottoPack, Pick and NoGame. So these old members probably no longer exist, and the mapper won't compile. The fix is a rename: PointSpread, OverUnder, SportSelect, and NoGame as the default.

I keep the string cases as they are. The only changes are the enum targets and the explanatory comment, which names the old members and has to be updated along with them. The default should be NoGame rather than some new sentinel, because the saved-numbers presenter already treats NoGame as "no game". A test should check that each known label maps to its member, and that an unknown label maps to NoGame.